Two explanatory comments in the dependency registry run past the line width used in the rest of the file. One sits above the cache manager registration and one above the storage service registrations. They are hard to read in a side-by-side view and stand out from the surrounding code. They should be rewrapped to the usual width, with the wording and the code left exactly as they are.

The comment above the singleton registration of ICacheManager to SyLocalNotifierCacheManager has a first line that runs well past the width the other comment lines keep to. The comment above the IStorageService and ITemporalNasService registrations has the same problem. The cause is only formatting: the text was typed without rewrapping. The same kind of rewrap is being done in another file, on the LoadFields comment about VariacionDetalle, so this is a general cleanup of comment width.

I will rewrap both comments so no line goes past the width the neighbouring comments use. I will not change a single word, not even the odd phrasing about keys being kept by group, because editing wording is outside this task. I considered shortening the comments, but that would lose meaning. The registrations themselves stay untouched: the singleton lifetime, the NasService and TemporalNasService factory lambdas, and the RutaAlmacenamiento keys. Nothing behaves differently, so a test cannot catch anything. A build plus a look at the registry is enough.